The test bench helper that turns a name into a full path inside the bench directory is called `Path_`. The trailing underscore reads like a placeholder and makes call sites across the scanner tests awkward to read. It should get a clear, descriptive name. Every test that builds bench paths should use that name, and behaviour should stay exactly as it is.

Today the `Bench` class exposes `Path_(name)`, which simply does `Path.Combine(Dir, name)`. `With` and `Without` use it internally, and the scan tests use it directly in several places. These include building output paths like "out/card.png" and "pages/scan.png", checking `Path.GetDirectoryName` of result files against the "pages" directory, and deleting "feeder/card.bmp" to simulate a NoPaper condition. The underscore name is unclear. It was probably chosen to avoid clashing with `System.IO.Path`, since an instance method named plain `Path` would shadow the type inside the class and break `Path.Combine`. So I'm renaming it to `PathOf`, which reads naturally ("bench path of 'out/card.png'") and stays clear of `Path`.

This is a pure rename, so the body is unchanged. I have to update every caller in the same step or the test project won't compile. That means `With` and `Without` inside `Bench`, the blocking-scan tests in this file, the async `StartScan` tests, the calibration and BMP tests, and the button-press helper that polls `File.Exists` on the "button" file. I'll search the whole test project for any remaining `Path_(` before building. No new test is needed: the existing assertions on returned file names and directories already cover the helper, and they should pass unchanged.